Several item-following services compare server event types against enum member names that no longer match the ServerEventEnum in use, such as AfterNewObject and DestroyObject. Creation filtering and subscription removal should key off the current create and delete event values, so that watched-object creations and subscription deletions are handled correctly again.

This service filters incoming events. In its non-subscription branch it lets a create event through only when the object type is one users watch. It then walks the subscription events and treats a deletion as removing a subscription via RemoveFromSubscriptions(boid, userId). Anything else counts as adding one. Both checks are written against AfterNewObject and DestroyObject. The base service now produces CreateEvent, UpdateEvent and DeleteEvent in OnItemEventCreated and its siblings, and the subscription items test their event type against the same values. So these comparisons need to move to CreateEvent and DeleteEvent. I map each old name to the new value with the same meaning instead of widening the create check to updates, so the filter behaviour stays what it was meant to be.

The sibling services for item status and assignment need the same renames. The subscription classes' OnPostServerEvent checks now test CreateEvent or UpdateEvent explicitly. A test should pin down two things. A CreateEvent on a watched type passes the filter. A DeleteEvent on a subscription item removes only that user from the map, while a create or update still adds the subscription.